The test harness exposes a general "click Options then an item at a given height" helper, but tests only ever use it to exit the app, passing the magic number 146. Tests should be able to exit the window without knowing menu pixel offsets, so the intent reads clearly.

Right now ClickOptions takes a window id and an itemY, and sends xdotool to click at 44,12, sleep a second, then click at 74,itemY. The one caller in the tests passes 146, which is the Exit entry, so the coordinate leaks into test code and says nothing about what is being clicked. I'll replace the helper with ClickExit(window). It keeps the same xdotool sequence but fixes the second click at 74 146. It would be nice to keep a generic helper plus a named wrapper, but nothing needs other menu items yet, and that would only keep the unused parameter around.

The caller in ProgramTests has to switch to ClickExit. While I'm in there, I'm having PingTheAdapter return the started Process so both tests share it. The persistence test then calls WaitForExit on it, and the speed test no longer builds the ping command inline. Other callers of ClickOptions probably don't exist, but a project-wide search should confirm that. The test that exercises this still has to show the app exits within its 10-second wait and writes the totals file after the Exit click.